The family section control still carries an in-code dialog for the tax-deduction certificate, with a current/previous year picker, a blurred view when totals are hidden, and a "Скопировать" button. As far as I can tell nothing in the app opens it any more, so it is dead code. Readers take it for live behaviour, and its comments on blurring and copying even disagree with each other. Please drop it so the section holds only what users can actually reach. Nothing else in the section should change.

Today `Справка` is an `async void` method in the family section. It bails out unless `Модель` has a `Выбранная` row. It builds a `SelectableTextBlock` from `Итог(год)` with the "сумма" class and a `ComboBox` offering this year and last year that re-renders the text on change. It checks the top level for the "итогиСкрыты" class to show a note about blurring. Then it shows an `FAContentDialog`, and only on the Primary result does it push `текст.Text` to the clipboard. My reason for removing it is that it probably has no caller. Before deleting, I need to search the project, including any XAML event bindings and commands, to confirm that nothing references `Справка`.

I'd rather delete it than keep it "just in case" or rewire it. An unreachable `async void` method still looks like a feature. Its two comments describe the close/copy behaviour in different terms: one says the text was readable on screen, the other that the sums are blurred by default. Anyone maintaining the blur or clipboard rules elsewhere could be misled by this copy. If the certificate is wanted again, it should come back through whatever path the rest of the section uses, not be revived from here.

After the removal I need to check what it leaves orphaned. `Итог` may now have no other caller in this class. `FAContentDialog`, `FAContentDialogButton` and `FAContentDialogResult` may no longer be used here. Any using directives that only served this method should go too, so the build stays free of new unused warnings. The neighbouring code that ends with `ПослеКассы(касса.Выбранный?.Ид)` stays as it is. Verification is mostly that the project builds and that no UI element points at the missing method. There is no behaviour left here for a unit test to pin down, beyond the section's existing actions working as before.